Currency a player earns by completing offers on the offerwall does not reliably reach their bucks. When the app comes back to the foreground, the earned amount should be credited as whole bucks exactly once, without being paid again on later returns.

With the offerwall enabled and MultiWallAndroid as the only wall in OfferwallOrder, the currency SDK reports earnings through com.brinerex.currency.CurrencyManager.Balance, a float. The moment the game reads it is the resume signal, FLIPCallbacks.RaiseResumeLaunchDetected. No test covers that path yet. The bugs I expect are balances not being credited at all, fractions being dropped, or the same balance being credited on every resume because nothing marks it as used. I still need to check how OfferwallManager and the wall code read and clear it.

The test launches, records Bucks(), sets Balance to 12.6 and raises a resume. After a short wait it expects exactly 13 more bucks, so 12.6 rounds to the nearest whole buck, not down. A second resume must leave the total unchanged, so the balance is used up once credited. It also checks that OfferwallManager and MultiWallAndroid log no exceptions. For manual runs the host gets an "offer N" command that adds to Balance, followed by "resume".